In a fight, moving the pointer over a foe's stats panel does nothing. The target panel never shows that foe's name and health, and the panel's hover details never appear. A player who relies on the text screen therefore has no way to read an enemy's health during combat. The panels built for the game's UI should react to the pointer entering and leaving them, as the real panels do.

StatsPanel<T> builds a unit's stats panel: a PlayerStatsUI subclass with a Fader, a ClicksStatsPanel component for clicks, the name text, the injury and level-up icons, and the hover detail texts. Nothing on it listens for the pointer. The game probably expects an event trigger on the prefab to call PlayerStatsUI.OnOver and OnOff, and the panel built here has no such trigger. Those methods are what fill the target panel with a foe's details, so they never run. I'll add a small MonoBehaviour, HoversStatsPanel, that implements IPointerEnterHandler and IPointerExitHandler and forwards to OnOver and OnOff on the PlayerStatsUI beside it. That needs the UnityEngine.EventSystems using. This mirrors how ClicksStatsPanel already wires clicks. It is simpler than building an EventTrigger with entries and runtime listeners, and the event system delivers enter and exit to the panel directly.

One thing still needs checking: whether a "click" on a panel also sends pointer-enter first, because the test relies on that. The test enters the prologue's first fight and advances turns until a foe has a cell. It checks the turn order slots and each party member's HpText. It then clicks the foe's EnemyStats(Clone) panel and asserts that Canvas/TargetStats shows the foe's name and "HealthText: base/max".